When nodes are unassigned, the pending set `nodesToUnassign` is copied and cleared without any synchronization. If another thread adds a node between the copy and the clear, that node is silently dropped. Each pending node should be unassigned exactly once, even when other threads queue nodes at the same time.

Right now the code builds a new ArrayList from `nodesToUnassign`, passes it to `unassigner.unassignNodes` together with `ioa.getDistinctEntityWorkingList()`, and only afterwards calls `clear()` on the set. The copy and the clear are two separate steps with the whole unassign call in between, and nothing locks them. A node queued by another thread in that window is never copied, yet the clear still wipes it. Iterating the set while it is being changed may also fail.

My plan is to take the snapshot and clear the set together inside `lock (this)`, then call `unassignNodes` after releasing the lock. That way the lock is held only briefly and never across the unassign work, which might call back into this object. This only closes the gap if every place that adds to `nodesToUnassign` also locks on `this`. I still need to check those writers and probably lock them the same way. A test should add nodes concurrently while an unassign runs and assert that every node is unassigned exactly once, with none lost or repeated.